In the registration control, the register button stays clickable while a registration request is already running, so users can fire duplicate requests. After a failure or a cancel it should again follow the agreement checkbox. Also, the phone-number placeholder text looks the same as typed input and should look visibly like a hint.

When registration starts, the code shows pbRegistering and hides lblRegisterError, but btnRegister stays enabled, so a second click can start another asynchronous registration on top of the first. I'll disable the button at that point. It then has to come back in the failure path, where lblRegisterError.Text is set and IsRegisterSuccess becomes false. It also has to come back in StopThread, which aborts the loader thread. In both places I'll set Enabled from cbAcceptAgreement.Checked rather than true, so a user who has not accepted the agreement doesn't get an active button. I'm leaving the success path alone; what happens to the button there still needs a look.

For the phone box, the default text is assigned right after hasDefaultPhoneText is set. I'll set ForeColor to gray there too. The place where the user starts typing probably has to restore the normal color, and I still need to check that.

Tests should pin down that the button is disabled during a request. After a failure or StopThread, it should be enabled exactly when the checkbox is checked.